Hosts that hand us an HTML control element (buttons, inputs and similar) cannot hook its events in the normal .NET way. The delegate types for each HTMLControlElementEvents event exist, and so does a sink that can hold them, but casting the element to `HTMLControlElementEvents_Event` and writing `element.onclick += handler` has nothing behind it. We want every event on that interface, from onhelp through onresize, to be attachable and detachable with `+=` and `-=`. Handlers should fire when the element raises the event and stop firing once removed, matching how the other element event interfaces should behave.

Right now this file defines a delegate type for each HTMLControlElementEvents event and a sink helper. The sink helper has one `m_on…Delegate` field per event, ending with `m_onblurDelegate` and `m_onresizeDelegate`, plus an `m_dwCookie` field. Nothing uses the sink. No type tells the runtime which managed interface stands for this source interface, and no class advises a sink on the element's connection point. So casting an element to an events interface has nothing to resolve to, and a handler has no route to the COM object.

I'm adding `HTMLControlElementEvents_Event`, which declares all twenty-five events, and marking it with `ComEventInterface(typeof(HTMLControlElementEvents), typeof(HTMLControlElementEvents_EventProvider))`. When a caller casts the element to this interface, the runtime builds the named provider and passes the element to the provider's constructor. That is why the provider needs a public constructor taking `object`. The interface is `ComVisible(false)` because it exists only on the managed side.

I could write the provider the long way, with every accessor finding the connection point, calling Advise and Unadvise, keeping its own list of sinks and locking around it. But the same work is needed for select, img and text container events, and for other event interfaces too. Copying that bookkeeping into each one would be a lot of code that must stay in sync. Instead, each provider derives from the shared generic base `ConnectionPointEventProvider<TSink>`. It passes the element and `typeof(HTMLControlElementEvents)` to the base and overrides `Cookie` to return a `ref` to the sink's `m_dwCookie`. The base can then store the cookie from Advise right in the sink and read it back for Unadvise. The existing sink layout stays as it is.

Each `add` builds a new sink with only the matching delegate field set and passes it to `Add`. Each `remove` passes a selector such as `sink => sink.m_onclickDelegate` plus the delegate, so the base can find the sink that holds that delegate for that event. Because each subscription gets its own sink, the same delegate attached to two events, or twice to one event, ends up in separate sinks. Those are told apart by the selector and by order. I still need to check how the base handles some edge cases. Removing a delegate that was never added should be a quiet no-op. Removing one of two equal subscriptions should unadvise only one of them. The sink list should be protected if handlers are added from more than one thread. I also need to check what happens to sinks that are still advised when the provider is released.

The other files change the same way for `HTMLSelectElementEvents` (which adds `onchange`), `HTMLImgEvents` (which adds `onreadystatechange`, `onload`, `onerror` and `onabort`) and `HTMLTextContainerEvents`. Further event interfaces probably follow the same pattern. The base class has to exist in the namespace with a protected abstract `ref int Cookie(TSink)`, an `Add(TSink)`, and a `Remove` that takes a selector and a delegate. I need to confirm the signatures match these call sites.

A test should cast a live control element to `HTMLControlElementEvents_Event` and attach an `onclick` handler. It should check that triggering a click calls the handler, and that after `-=` a second click does not. It should also check that event handlers which return a value (onselectstart returns bool, for example) come back through the sink correctly. Finally it should check that attaching and removing every event in turn leaves no sink advised, and that removing a handler that was never attached does not throw.